Saving the patient diary fails when one batch holds both an edited entry and a deleted (or new) one. Edited entries should be saved once, through the staff-tracking update that records who last changed them, and added or deleted entries should be saved once alongside them. Today the edited row can also be written a second time through the plain table update, and the save can break on a deleted row. Users should be able to edit one entry and delete another in the same save and get both stored correctly, with the call reporting success.

Right now the save loop walks every row of the diary table. A Modified row goes through adapt._Update with the current staff ID, but its row state is never accepted. Any other row, including Unchanged ones, makes the loop call adapt.Update(dt) on the whole table, so result holds the count from the last such call. With one edited and one deleted entry, the deleted row triggers a full table update that still sees the edited row as Modified and writes it again through the adapter's normal update command, probably without the last-modified staff. The full update can run several times, once per non-Modified row, and since it accepts changes and drops deleted rows while the foreach is still going over the table, the loop itself is probably at risk.

I want each row saved exactly once. So after _Update I call AcceptChanges on that row so a later table update skips it. Rows that are neither Modified nor Unchanged only set a flag, and adapt.Update(dt) runs once after the loop when the flag is set. I considered leaving the call inside the loop and breaking out, but then Modified rows later in the table would never get their _Update call. Accepting edited rows first and saving the rest afterwards keeps the order safe. If every changed row is Modified, result stays at 1 as before. If nothing changed at all, no table update runs now, where before every Unchanged row triggered one.

The log step also breaks on deletes. It reads EventID and Notes on each row of dtLog to cut EventID 7 notes longer than 500 characters, and a deleted row's current values cannot be read. I skip deleted rows there and log them as they are. How dtLog is built from dt, and whether its deleted rows keep their original values for the log, still needs a look.

The test should edit one entry and delete another for the same patient in a single setPatientDiary call. It should check that the call returns 1, that the deleted entry is gone, and that the edited notes are stored. A check that the last-modified staff on the edited row is still the current user would show that the row was not written a second time by the plain update.